The password generator tracks how many times each character has been used in a per-character count table, and every lookup into that table subtracts a bare 32 to turn a character into an index. The literal appears in roughly two dozen places across the append, top-up and replacement paths. Nothing says what it means, and if the table's starting character were ever changed, some lookups could easily be missed and the counts would drift. I want the table's base offset defined once and used everywhere, with generated passwords behaving exactly as they do now.

Today `instanceCounts` is indexed by taking a character and subtracting 32, so the slot for a character is its code minus the space character's code. The same arithmetic appears everywhere: when a digit, an upper-case letter, a lower-case letter or a non-alphanumeric character is appended, and in the later repair pass. That pass swaps letters for a non-alphanumeric character, a digit or an upper-case letter until `status` reaches `PasswordStatus.Complied`. Some of those sites compute the character first and subtract 32. Others build it from a loop index, as `j + 48 - 32` for digits and `j + 65 - 32` for upper-case letters, which mixes two unrelated magic numbers in one expression.

Nothing is broken right now, because every site agrees on 32. The trouble is that the agreement is only by convention. The count table's size and its base offset belong together, and the reader has to guess that 32 means "first printable character". If someone shifts the table's range, or adds a second table with a different start, each subtraction has to be found by hand, and one missed site would quietly read or bump the wrong counter. That would let `mParam.maxInstance` be exceeded without any error.

I'll use one name, `firstChar`, for the base and replace every `- 32` used in an `instanceCounts` index with `- firstChar`. It has to be defined, or already exist, at class level, because both the append logic and the repair routine use it. I'll check that it is a constant (or at least fixed for the object's lifetime) equal to the code of space, so the indices stay exactly as they are. I'll also look at where `instanceCounts` is allocated. Its length should probably come from the same range, so the size and the offset can't disagree. I'm deliberately leaving the 48 and 65 in the digit and upper-case loops alone. They are the starting codes of those character classes, not the table base, and folding them into the same name would blur two different meanings. Replacing them with `'0'` and `'A'` could be a later readability step, but it isn't needed here.

For edge cases, any character below the base would still give a negative index, just as today. The change neither adds nor removes that risk, so I'll keep in mind that input characters are assumed to be printable. The non-alphanumeric pick is taken from `mParam.allowedNonAlphaNumericChars`, so those characters must also sit inside the table's range. That was assumed before and is still assumed. The upper-case branch of the repair pass increments the count for `password[i]` after deciding whether to upper-case it, and that indexing moves to the same base.

I have to be thorough: a single leftover `- 32` would still work while the base equals 32, which is exactly the inconsistency I'm trying to remove. After editing, I'll search the whole file for a bare 32 next to `instanceCounts` or any character arithmetic. I'll also check whether any other logic, such as counting or resetting instances, uses its own offset.

A test should show that behaviour is unchanged. For fixed parameters and a fixed random source, the generated password should be identical to before. Across many generated passwords, no character should appear more than `mParam.maxInstance` times, and each entry in the count table should equal that character's actual number of occurrences. It's also worth covering a case that drives the repair pass through each of its branches, so the indices computed from `j` are exercised too.